In the document lookup and checkout code, local variable names do not match the data they hold. The value read from 903 is called a GUI, a database name or a shifr. 910^B is called a place. 910^D is called a reader ID. The helper that builds the loan field takes an argument named simply "b". Anyone reading or changing how copies are issued easily maps the wrong subfield into DocInfo or into field 40. I want these names to describe the actual contents (cipher, inventory number, location, document type), with behaviour left exactly as it is.

Today the doc-info method reads 903 from the record into `bookGui`. It finds the 910 field whose ^H equals `docID` and reads its ^D into `readerID` and its ^B into `place`. It also keeps an `rstatus` that is never filled in. It passes these into DocInfo as the third, fourth, fifth and eighth arguments. The checkout path does the same thing under different names: 910^D becomes `shifr`, 910^B becomes `bookplace`, and 903 becomes `db`. Those go into `GetChecoutedRecordField`, whose parameters are `shif`, `chz` and a bare `b`. The comment above that call says the copy's 910^D goes to ^K and 910^B to ^B, and that the database name goes to ^G. Because 903 sits in a variable called `db` next to `record.Database`, it is very easy to misread which one is the database name.

The cause is naming, not logic. 903 is the shelf cipher, 910^B is the inventory number, and 910^D is where the copy is kept. Calling 910^D `readerID` suggests a reader link that does not exist. Calling 910^B `place` collides in meaning with the `place` the field builder uses for ^V, which is probably a class member. In the doc-info method that local `place` also hides that member inside its own scope. I rename the locals in both methods to `cipher`, `inv`, `location` and `docType`, and the builder's `b` parameter to `inv`. That way the same concept has the same name everywhere along the path.

I am deliberately not reordering the DocInfo arguments or the builder parameters, and I am not renaming `shif` and `chz` or DocInfo's own members. Doing so would touch other callers and other files, and it would turn a safe rename into a behavioural change. Every value keeps its position. The DocInfo constructor still receives, in order, name, due date, 910^B, 903, 910^D, state, holder id, an empty string and true. The builder still gets 903 as `shif`, 910^D as `chz`, `record.Database`, `bookID`, `bookName`, 910^B and the return date. The ^V line keeps referring to `place`. After the rename that name no longer appears as a local anywhere nearby, so it plainly means the outer value.

The edge cases stay as they are. If no matching 910 field exists, DocInfo gets empty strings for inventory and location. In checkout, a missing ^D or ^B subfield falls back to "". `docType` is still always empty, and I am only giving it an honest name. Before finishing I still need to check that no other code refers to these locals and that the builder has no other caller that passes named arguments using `b`.

A test should pin behaviour on both sides of the rename. For a record with 903, 910^B, 910^D and 910^H, it should assert which DocInfo slot holds which value. For a checkout, it should assert that field 40 carries ^F "******", ^A equal to 903, ^B equal to 910^B, ^K equal to 910^D, and the expected ^D date in yyyyMMdd. The same test should run with ^B or ^D missing, to confirm the empty-string fallbacks still hold.